The switch that turns the snooze/postpone choice in ckwComboBoxOdloz into a future time is needlessly noisy. Most cases declare their own throwaway variable (dt1 through dt14) just to hold DateTime.Now before adding an offset. Only the last listed case, index 14, returns the value directly. This makes the method long and harder to scan, and the numbered locals add nothing. I want every case written in the same compact style, with exactly the same resulting times for each selection, so the mapping from index to offset is easy to read and maintain.

Right now each case from 0 to 13 of the switch on ckwComboBoxOdloz.SelectedIndex reads DateTime.Now into a fresh local and returns that local plus a fixed offset. The offsets are 5, 10, 15 and 30 minutes, then 1, 2, 4, 8 and 12 hours, then 1, 2, 3, 4 and 7 days. Case 14 already returns DateTime.Now.AddDays(14) directly. The locals are used only once, so they are pure ceremony. Because every case needs a distinct variable name in C# switch scope, someone ended up with dt1…dt14, which is the real source of the clutter.

I'll collapse each case into a single return of DateTime.Now with its Add call, matching the existing style of case 14. I considered a lookup table of TimeSpans indexed by SelectedIndex. That would be shorter still. But it would change the shape of the method and how the default branch is reached. The minimal rewrite keeps the exact same API calls, so behaviour cannot drift.

There are no edge cases beyond the existing ones. DateTime.Now is still read once per call. The default branch is untouched, so out-of-range or unselected indices (for example -1) behave as before. Nothing else in the file has to change. A test, if any, should pin the index-to-offset mapping: for each index 0 through 14, the returned time minus the current time should be approximately the expected minutes, hours or days, within a small tolerance. The default case should also be checked to stay as it is.